The Manager's Layaways screen (state 53) lists sale orders that are not layaways: retrieve currently offers SO41, an ordinary order that the despatch tests also use. The list should hold layaway orders only. Cancel Layaway, after the user confirms, should cancel the ticked layaway, and the refreshed list should no longer show it. Staff rely on this list to act on the right layaways.

Today the retrieve test on state 53 expects "Do you want to retrieve layaway SO41 ?", a SaleOrderDataList call for SaleOrderID=41, and a frmSale showing |SO41| and |24.00|. Order 41 is the same order the despatch and fulfilment tests tick, so the list is probably being filled from general sale orders rather than from layaways alone. What I want is a list built only from layaway orders. Here that is a single order, SO47, whose retrieve opens frmSale with |SO47| and a total of |12.00|. I will update the retrieve expectations to match. I will not keep 41 and relabel it, because that would keep the mixing of ordinary orders into the list.

Cancel has no test at all yet. I will drive btnCancelLayaway through ClickOnManagerState, using the variant that also returns the table the grid ends up listing, as the new fulfilment suspend test does. The test should pin three things. The only message is "Do you want to cancel layaway SO47 ?". The log contains "CancelLayaway SaleOrderID=47 ". The listed table has zero rows afterwards. That last check needs the screen to reload after cancelling and the test server to stop returning a cancelled layaway. Both still need a look, and the server may need a layaway order 47 added. With just one layaway, an empty list is a clear sign that it was removed.